The Java binding wrappers for PromoMetadata and its nested Builder declare a local string constant named __id in every property getter and method, and nothing ever reads it. Each constant is a method-name-plus-signature string that repeats what the Register attribute and the JNIEnv lookup call already say. The result is clutter, a stack of unused-variable warnings when the binding library is compiled, and extra text to keep in step whenever a signature changes. Those dead declarations should go, so that the wrappers are cleaner and build without those warnings, while runtime behaviour stays exactly the same.

Right now every member on PromoMetadata follows the same shape. That covers the getters Cost, Costs, CustomInfo, ImpressionDate, OfferDuration, Payout, Payouts and PremiumProduct, the static NewBuilder, and the Builder methods Build, WithCosts, WithCustomInfo, WithImpressionDate, WithOfferDuration, WithPayouts and WithPremiumProduct. Each opens by declaring a const string __id that joins the Java method name, a dot, and the JNI signature. Then it checks whether the cached static method ID (id_getCost, id_withCosts_Ljava_util_List_ and the rest) is IntPtr.Zero. If it is, it fills the cache through JNIEnv.GetMethodID or GetStaticMethodID, passing the name and signature as two separate literals. In the code I'm changing, __id never reaches those calls.

That is the whole problem. __id is a dead local. The compiler flags every one of them as assigned but never used, and each is a third copy of a signature that already appears in the Register attribute and the lookup call. If a signature is ever edited, the unused copy can drift from the others with nothing to catch it.

One option is to wire __id into the lookups so it is actually used. That would change how the method IDs are resolved, though, because the JNIEnv calls want name and signature as separate arguments and not a combined key, so it is not a cleanup at all. Another option is to turn off the warning for the file, but that keeps the clutter and the drift risk. Deleting the declarations is the smallest change that fixes both. I leave everything else in each member alone: the lazy null-check on the cached ID, the try blocks, the Register attributes, and the static versus instance lookup split, since NewBuilder uses GetStaticMethodID and the others use GetMethodID.

The edge case I have to check is that no statement later in any method body reads __id, for example in an exception message or a logging call. If one did, removing the const would break the build. I'll go through each try body and the code after it before deleting. It is also possible that a method I don't touch here uses the same declaration in a way that does matter. A compile of the project settles that: if __id is referenced anywhere in these members, the build fails, and I can't miss it.

This is not limited to one file. The factory class that exposes CreatePromoMetadataFromParamsMap declares the same unused __id before its GetStaticMethodID lookup, and I'll remove it there in the same pass so the purchasing bindings stay consistent. Other wrapper classes in the project probably follow the same pattern. They still need a look before I decide whether to widen the sweep, but I won't assume they do.

Testing is mostly about proving that nothing changed. The binding project should compile, and the unused-variable warnings for these members should be gone. A device-side smoke test should build a PromoMetadata through NewBuilder, chain the With methods including WithOfferDuration with a long value and WithPremiumProduct, call Build, and read back Cost, Costs, Payouts, CustomInfo, ImpressionDate, OfferDuration and PremiumProduct. That confirms the method-ID resolution and the marshalling through JNI still behave as before, and the same goes for CreatePromoMetadataFromParamsMap given a small map.